The battle-effect and scenario-parsing code in the `Story` class is hard to read because of its local variable names. In the attack-effect step, the damage mark works out its animation step separately, even though the effect sprite is already chosen by the same 10-frame step. In the scenario parser, a comma or bracket position is stored in a variable called `wloop`, although it is not a loop counter. In the tutorial, a sprite index is called `index3`. I want these names to say what the values are, with no change to gameplay, parsing or timing.

In the attack-effect branch, the effect image is set from `rs.battleAttackList[eindex]`. A few lines later the damage mark computes its own `index = effCount / EFF_INTERVAL` and branches on 0, 1 and 2. At 0 it hides `enemyObj.dmgObj` and loads `rs.battleZan`. At 1 it shows the mark and may play the hit sound through `sndCount`. At 2 it hides the mark again. The comment says the mark "follows the same 10-frame steps" as the effect. So two names stand for one idea, and a reader has to confirm they always agree.

I want the damage-mark branches to use `eindex` directly and drop the second local. This only keeps behaviour if `eindex` really equals `effCount / EFF_INTERVAL` at this point. Before relying on it, I have to check where `eindex` is assigned, above this block. If it is clamped to the length of `battleAttackList`, offset, or computed from a different counter, the swap would change when the mark appears and when `sndCount` is moved from -1 to 0. The comment points to the same step value, but I check the assignment before I trust it. The other choice is to keep both locals and only rename one. That leaves the duplicate computation, which is exactly what makes the branch confusing.

The four parser sites for the player and enemy `attackNum` and `soundIndex` all do the same thing. They find the next `,` or `]` from `scenarioIndex`, take the substring up to it, move `scenarioIndex` to that position, and parse an int. `wloop` is a misleading name for that value, so I rename it `posIndex` in all four places. I leave the logic alone. That includes the existing weakness noted in the comment: a missing delimiter makes `IndexOf` return -1 and `Substring` throw. Fixing that would be a behaviour change with its own error-handling questions, and it does not belong in a rename. Each variable is declared inside its own `if` block, so the same name in four blocks does not clash.

The tutorial's magical-road animation computes `(magicalroadCount / 10) % 4` every tenth frame and loads `Texture/magicalroad` plus that number. `index3` only makes sense as a way to avoid a clash. I rename it to `index`. I need to confirm that no other `index` is in scope in that method. The attack-effect code is far away in the file and is probably in a different method, but the compiler will settle it. The string concatenation is unchanged, so the resource paths stay the same.

Nothing outside these spots should need editing, because every renamed local is used only within the few lines around it. I still need to search the rest of the method containing the effect code for later uses of the old `index`. If any remain, they would fail to compile or, worse, bind to some outer `index`.

Since this is meant to be a behaviour-preserving cleanup, a test should lock in the observable results. For the attack effect, the damage mark should be hidden in step 0, shown in step 1 and hidden again in step 2, with the hit sound firing once per attack. That should hold for both the first and later effect frames. For the parser, scenario lines with attack-number and sound-index tags should give the same `attackNum` and `soundIndex` values as before, for both player and enemy, and leave `scenarioIndex` on the delimiter. For the tutorial, the magical-road sprite should cycle through four images, changing every ten frames.